The vehicle code names the same local axes in several different ways. One place uses X, Y and Z, another uses Forward, Left and Up, and a third uses YAxis. The linear-versus-angular motion selector is called TRSlide, which reads as jargon. A reader of the dynamics code cannot easily tell that LateralVelocity, PitchVelocity and GetAxis all refer to the same right/up/forward frame. I want one vocabulary for vehicle axes, named after what they mean for a car: Lateral, Vertical and Longitudinal. The linear-velocity selector should read plainly as Linear. Behaviour must not change.

In this dynamics class, the velocity accessors pick their component by axis. LateralVelocity and PitchVelocity use Axis.X, VerticalVelocity and YawVelocity use Axis.Y, and LongitudinalVelocity and RollVelocity use Axis.Z. The forward/back predicates, IsMovingForward, IsStrictlyMovingForward, IsMovingBack and IsStrictlyMovingBack, compare against Axis.Z. GetAxis maps X to _localToWorld.GetRight(), Y to GetUp() and Z to GetForward(), and returns Vector3.zero for anything else. GetVelocity returns _velocity only for MotionType.TRSlide and _angularVelocity for every other value. Elsewhere, callers reach for the same directions under other names: Axis.Forward for aero damping and steering, Axis.Left for lateral damping, Axis.Up for the racing-line pull, and Drasario.Common.Axis.YAxis for upward damping.

The root problem is vocabulary, not arithmetic. With several spellings for one frame, nobody can check at a glance that a caller gets the intended direction. The Axis.Left usage is worth a look. GetAxis answers for X, Y and Z only, and X maps to GetRight. If Left, Forward, Up or YAxis are not numerically the same values as X, Y and Z, those calls may reach the Vector3.zero fallback. Left might also imply a sign flip against GetRight. I need to confirm this in the enum definition before I treat the rename as purely cosmetic. After the change, the lateral aero damping will use whatever GetAxis returns for Lateral, which is GetRight. Since that term is multiplied by -Sign(lateralVelocity), and LateralVelocity is measured on the same axis, right is the direction that keeps the impulse opposing lateral motion.

I prefer body-frame names (Lateral, Vertical, Longitudinal) over keeping X/Y/Z and deleting the other aliases. The velocity properties in this class are already named that way. Pitch, yaw and roll then read as rotation about the lateral, vertical and longitudinal axes, which is the usual vehicle convention. The mapping to right/up/forward stays in one switch inside GetAxis. I am renaming TRSlide to Linear for the same reason, and I am updating the summary comment on GetVelocity so it names Linear. The rule that only the linear value selects _velocity does not change.

Every user of the old names has to move together. That means the aero damping and steering code, the racing-line alignment, the interpolation step that reads the Z axis, and the upward-damping path. Other files in the same effort rename BitId to DynamicsFlag with an int cast, and the FX event names, so this pass should not mix in logic changes. One call in the racing-line code now passes an extra false to AddAngularImpulse. I should check what that parameter means, so the default behaviour is the one intended there. Anything outside the vehicle namespace that uses the old Axis or MotionType members also needs a search.

A test should show that, for a known transform, GetAxis returns right, up and forward for Lateral, Vertical and Longitudinal. It should show that each velocity property reads the matching local component, and that the forward/back predicates respond to motion along the forward axis. GetVelocity should return the linear vector only for Linear and the angular vector otherwise. A regression check on lateral aero damping should confirm the impulse opposes lateral velocity.